The search-result breadcrumb control works, but its local variables have meaningless names such as num, nullable, nullable2, str, info2, str2, num3, num4 and num6. This makes the category-path and attribute-filter breadcrumb logic, and the price query-string builder, hard to read and risky to change. Every change now means first working out what each variable holds. I want these locals to have names that say what they hold, so the code reads on its own. The rendered breadcrumb HTML, the generated URLs and the returned values must not change at all.

The CategoryId getter reads categoryId from the query string with Globals.SafeInt, defaulting to 0. It looks the value up with ProductCatalog.GetCategory and returns it only if a category exists, otherwise 0. The ProductPrice getter reads minprice and maxprice into two nullable decimals. It returns an empty string when both are absent, and otherwise builds an ampersand-prefixed fragment from whichever values are present. The breadcrumb builder walks the comma-separated category path from depth 1 to category.Depth. It links every level except the last, and links the last one too when attribute steps follow. It then splits the attribute string and finds the last entry whose prefix before the colon parses as an int. It renders earlier attributes as links that carry every valid attribute up to that point.

Nothing here is broken. The problem is that the locals carry placeholder names: num, nullable/nullable2, str, info2, num3/num4/num6, str2. The existing comments already explain the intent, but the variables do not match that vocabulary. So I rename each local to what it actually holds. The values become categoryId, minPrice and maxPrice, priceQuery, pathCategory for the category fetched at each path level, and attributeQuery for the accumulated filter string. This is a pure rename. Every expression, condition and format string keeps its exact form.

The int out-parameters of int.TryParse deserve care. Their values are never read; only the success of the parse matters. I could replace them with discards, but that depends on the language version the project builds with, and I don't want to change anything beyond naming. So I keep the declarations and name them attributeId. The loop that locates the last valid attribute and the loop that renders attributes are siblings, so each body can declare its own attributeId. The innermost loop over j, though, sits inside the rendering loop's body, where attributeId is already in scope. C# forbids redeclaring a name in a nested scope, so that one needs a distinct name; earlierAttributeId fits, because it parses entries at or before i.

I considered going further and pulling the repeated "has a colon and the prefix parses as int" check into a helper. The pattern appears three times. But that changes the structure and invites subtle differences, and here the goal is readability with zero behavioral risk. A rename is the narrowest step, and it makes any later extraction easier to review.

No other file needs to change, since only method-local names move and the public properties CategoryId and ProductPrice keep their names and types. I still need to check that no new name collides with a member or another local in the same method. In particular, a categoryId local inside the CategoryId getter is fine because the casing differs. priceQuery and attributeQuery do not clash with existing fields as far as I can tell, but a build will confirm it.

Tests should pin the output so the rename is provably neutral. ProductPrice should be checked with no price parameters, with only minprice, with only maxprice, and with both. The CategoryId getter needs a valid and an unknown categoryId. Breadcrumb rendering should cover a multi-level category path with and without attribute steps. It should also cover an attribute string like "3:Red|7:Large|", where Red links with "3:Red|" and Large is plain text, plus an entry whose prefix does not parse as an int.